Calling Press() on an interactive 3D GUI object, for example from a test or automation, succeeds even while a popup is open and the object is not part of it. A real touch at the same spot would be blocked, because only the popup's objects take hits. Press() should refuse such objects and return false, so that scripted presses match what a player can actually do and cannot trigger controls hidden behind a modal popup.

Press() currently checks only CanInteract(), which per its doc comment covers hidden, disabled, not-checking-events, and panels that take no input. Popup filtering happens only inside the static HitTest. HitTest reads GUI3DPopupManager.Instance.CurrentPopup when the manager singleton is available, stores its transform in a local, and skips any candidate that is not a child of it. Because Press() never goes through HitTest, it bypasses that rule, so a programmatic press can reach objects underneath an open popup.

I want the popup rule in one place. I'll pull it into a private instance method, InOpenPopup(). It returns true when the manager isn't available, when no popup is open, or when the object's transform IsChildOf the popup's transform. Press() will call it alongside CanInteract(), and HitTest will call it per object instead of caching the popup transform up front. Recomputing the popup lookup per object costs a little more, but it stays a cheap singleton read. In exchange, the two paths can't drift apart. IsChildOf also returns true for the popup root itself, so pressing the popup's own object still works. I'll update the Press() summary so it lists the popup condition.

A test should open a popup and then call Press() on an object outside it and expect false. Press() on an object inside the popup should succeed. With no popup open, or no manager present at all, behaviour should be unchanged. The hit-test path should still ignore objects outside the popup. Callers that used Press() to click behind popups probably need checking.